The network diagram wrappers reach the native interop layer through file-local using aliases, and each file names them differently. One calls the network diagram interop class NetworkDiagram_c, another calls it EsriNetworkDiagram, and the version and diagram dataset classes get names like Versions_Version_c and DiagramDataset_c. This makes the code hard to search, hard to compare across files, and unclear about which native class a call goes to. Every interop call in these wrappers should name its target class in the same plain, unambiguous way, and behaviour must stay exactly as it is.

The utility network NetworkDiagram wrapper declares three aliases at the top of the file: NetworkDiagram_c for ArcGIS.Core.Internal.Interop.NetworkDiagram, Versions_Version_c for ArcGIS.Core.Internal.Interop.Version, and DiagramDataset_c for ArcGIS.Core.Internal.Interop.DiagramDataset. Every native call goes through them. That includes GetName, Update, Overwrite, Append, Extend, Delete, Store, the layout saving calls, ApplyLayout, the flag calls, GetContent and the Find and Query methods. The other NetworkDiagram wrapper in ArcGIS.Core.Data.NetworkDiagrams does the same job with a different alias, EsriNetworkDiagram. Two names for one interop class means a search for callers of, say, NetworkDiagram_Overwrite has to know every alias, and a reader has to scroll to the usings to learn what "_c" or "Esri" stands for. The Versions_Version_c name is unclear on its face.

Whatever I do here must not change behaviour. The call targets, arguments, try/catch blocks and COMException translation all stay as they are. That includes the Version_Refresh calls that run for service geodatabases, one of them after Delete, and the reattach in Store through DiagramDataset_GetNetworkDiagram. Only the way the target type is spelled changes.

The file itself points to one obvious shortcut: drop the aliases and write NetworkDiagram.NetworkDiagram_GetName. That cannot work. Inside a class that is itself named NetworkDiagram, the bare name resolves to the managed wrapper, not the interop class, and the call would fail to compile. Version is also a likely clash with a managed Version type in the data namespaces; I would need to check, so I won't rely on it. The newer Field and Geodatabase wrappers write Interop.Field and Interop.Geodatabase, with a using for ArcGIS.Core.Internal. That shorter form is tempting, but it depends on which usings each file has. The fully qualified ArcGIS.Core.Internal.Interop.NetworkDiagram resolves the same way in both diagram files no matter what else is imported. The other diagram file keeps its using static ArcGIS.Core.Internal.Interop, and the full name still reads correctly there. So I'll spell out the full namespace at every call site in both files and delete the alias declarations.

The edge cases are purely about name resolution. Each call that used an alias has to end up pointing at exactly the same interop class, and none may silently bind to the managed NetworkDiagram or to another Version or DiagramDataset type. Two spots need care. In Store, DiagramDataset_c also becomes fully qualified, next to the NetworkDiagram call. The multi-line ApplyLayout and QueryDiagramElementsByObjectIDs/ByExtent calls keep their argument lists untouched. Their continuation lines stay as they are, even though the longer prefix puts them out of alignment. After removing the aliases, any leftover use of NetworkDiagram_c or EsriNetworkDiagram is a compile error, so the compiler confirms nothing was missed in these two files.

Beyond these two wrappers, other files may use similar "_c" aliases for the same interop classes. They probably deserve the same treatment for consistency, and I should grep for them. I should not touch unrelated interop aliases in this change, though.

A test for this has nothing new to pin down, because the public surface and the native calls are identical. The guarantee is that the solution builds and the existing network diagram tests still pass. I want those tests to cover name lookup, Update, Store with reattachment by name, Delete with the service refresh, flag add/remove/clear, and the Find and Query paths, since each of them now goes through a re-spelled call site.